In the TelsaTia plugin's install and uninstall status handling, the local that holds the "reinstalling" and "reuninstalling" sub-status is called `sstat`, which is hard to read. It should get a clear, descriptive name, matching the readability cleanup going on across the plugin. Behaviour must stay exactly the same.

In two branches of this file, a `SubStatus` is built with `(int)Status.Installing` and "reinstalling" in one, and `(int)Status.Uninstalling` and "reuninstalling" in the other. Each is held in a local named `sstat`, and its `StatusId` and `GetStatusText()` are then passed to `erh.UpdateClientStatus`. The abbreviation saves little and makes the reader stop to decode it. The same kind of cleanup is happening elsewhere in the plugin, for example `wrh` becoming `belnetiaHelper` and `map` becoming `alertProfile`, so `subStatus` fits that pattern.

This is a pure rename inside method bodies. Nothing outside the two blocks refers to these locals, so nothing else in the file has to change. I'm leaving `erh` as it is to keep the change narrow, even though it is just as terse. No behaviour changes, so no new test is needed. Any existing test that checks the status id and text sent to `UpdateClientStatus` for the reinstall and re-uninstall paths should still pass unchanged.